The Android fragments no longer build against the current base fragment, activity and dialog APIs. The named arguments they pass to RequestNavigationTo and to the alert dialog constructors, and the way they import the nested TransitionAnimation type, do not match the signatures they now call. The challenges list fragment should compile again and keep the same navigation behaviour: slide-right transitions, plus the shared-element animation to the wall of fame.

In the challenges fragment, tapping a challenge and tapping the wall-of-fame button both call RequestNavigationTo with named arguments animation: and, in the wall-of-fame case, sharedView:. The navigation method's parameters are now named transitionAnimation and sharedElement, so these calls fail to bind. TransitionAnimation is also referenced unqualified through a plain using of PririFen.Droid.Code.Activity. It probably resolves only as a nested member of Activity now, which needs using static. The same drift shows in other fragments: isAddToBackStack, addBackStack and childStack become addToBackStack, popStackCountAfter becomes clearStack, and the dialog handler parameters become positiveButtonEvent and closeButtonEvent. I am renaming the arguments at each call site rather than adding compatibility overloads, because the new names are the real signature and aliases would only hide the mismatch.

Some positional calls elsewhere now pass an explicit true in the third slot and move addToBackStack to a named argument at the end. Someone needs to check what that third parameter means. The Unified.Core.Models import in this file looks unused, so I will drop it. The call sites themselves need no behavioural test. A build is the check. A manual pass should confirm the slide-right animation still plays and that the shared image transition to WallOfFameFragment still uses the button's TransitionName.